In the gold counter, the comments call the non-shop mode a "trade", but that mode actually sets a reward. A reader can wrongly think gold moves both ways there. The comments should call it a reward. Behaviour must not change.

When `isShop` is true, the counter runs from `int.MinValue` to `int.MaxValue` and starts at 0. Each change adds the difference from `_previousDelta` to `_inventoryOther` and removes the same amount from `_inventoryPlayer`. Otherwise, the counter is bounded below by 0, starts at `inventoryOther.Gold`, and only the other side's gold is meant to change. That one-sided case is a reward, probably the quest reward set up by the quest giver screen. Yet three comments call it a "trade", which suggests an exchange between both inventories.

I could rename the `isShop` flag or replace it with a mode enum. That would touch callers for what is only a wording problem, so I will just reword the three comments to say "reward". No logic, bounds or initial values change. No new test is needed, though existing checks that the non-shop path leaves `_inventoryPlayer` untouched should still pass.